Closing the main window quits the whole program, even while windows torn off from it are still open, so the user loses that work without warning. Closing any one window should leave the others running, and the program should exit only when its last window closes.

Right now `ShowMain` reuses the window already set as the application's `MainWindow`, otherwise it themes and shows a new one and sets `ShutdownMode.OnMainWindowClose`. That ties the program's lifetime to the first window, so torn-off `MainWindow` instances die with it. Switching to `ShutdownMode.OnLastWindowClose` makes every window an equal owner of the process. The summary comment needs to say this too. I still need to check whether some other window type, such as a hidden helper window or an open dialog, could keep the process alive once no real window is visible.

Once each window lives on its own, per-window start-up work becomes a problem. The licence, pending-request and update checks should run once for the program, not again in every torn-off window. A static `_checksRun` flag in `MainWindow` handles that, and later windows only call `RefreshProGates`. The `SiteLicenseService.Changed` handler is subscribed in the first window only, so it should refresh the gates in every open `MainWindow`. A test should close the first window while a torn-off window is open and confirm the program keeps running. It should then close the last window and confirm the program exits, and confirm the start-up checks ran only once.